Tags typed into the inspector don't carry a consistent type. Text-only and placeholder chips are marked with a generic default type, while tags added to items are marked "user". The domain tag type is being reshaped, and every inspector tag should report the single user-created type.

Today `InspectorItemTagViewModel` uses `TagType.Default` in two places. The first is as the fallback for `Type` when `_itemTagModel` is null. The second is in the factory that wraps plain text in a new `ItemTagModel` with default ids. The tag-adding view model elsewhere builds its optimistic and real tags with `TagType.User`. The domain `TagType` is moving to uppercase members in the style of `ItemType.AUDIO`, with one member for user-created tags, so `Default` and `User` probably stop existing.

I could keep a default member just for placeholders. But every chip this view model represents comes from text the user typed, so the user-created type states its meaning more accurately than a neutral default. The null-model fallback also changes meaning, so I still need to check any code that compares `Type` against the old default.

The adding view model moves to the new member too. Its `persist:` argument becomes `sendMessage:`, which needs matching call sites. A test should pin that the text factory and a null-backed view model both report the user-created type.